In the probe-folded ambient path of FableFx, the locals r2, g2 and b2 hold probe band values. Those names read like scratch copies of r, g and b and hide what the values are. They should be renamed to say they are band channels, so the ambient formula reads clearly. Behaviour must not change.

When _probeFolded is set, the block copies the three channels of _probeBand into locals named r2, g2 and b2. It reads the lightmap tint from the current sky environment's lighting, or White when there is none. It adds ambient colour times ambient energy when HasAmbient is true. It then sets r, g and b to band times tint plus ambient before passing them to _system.SetAmbient. The "2" suffix suggests a second version of r, g and b rather than the probe band. That makes the formula harder to check against the comment's worked example, 0.5 * 0.8 + 0.1 * 2 = 0.6.

I am renaming the locals to bandR, bandG and bandB, matching the word "band" used in the comment, and updating the one line that uses them. The ar, ag and ab locals already read as ambient, so they stay as they are. Other files with the same kind of unclear "2" names (alpha2, e2) are being renamed alongside this one. Nothing here is semantic: the same values feed the same arithmetic. No new test is needed beyond the existing ambient output staying identical.